In the scroll-size fixer's setup, the local that holds the scroll list's viewable width is named `padding`, although the comment right above it says it is the width of the viewable area. The name misleads anyone reading or tuning the sizing code. The name should match what the value is, and behaviour must stay exactly the same.

The setup gets the UIScrollList and sets a local `padding` to 500, or to 250 when the screen is exactly 480 by 320. It writes that value into `viewableArea[0]` and writes `Screen.height` into `viewableArea[1]`. The value is not padding at all. It is the viewable width, as the comment already says. Someone might try to adjust margins through it and end up changing the list width. So I'm renaming the local to `viewableWidth`.

This is a pure rename, so it has to cover the declaration, the 480x320 override, and the assignment to `viewableArea[0]`. The iPad branch for `Screen.height > 1000` and the height assignment stay exactly as they are. The variable is local, so nothing outside this method uses the name. Any other files changing at the same time probably involve unrelated edits, but I should check them. I don't think a test is needed beyond confirming the width is still 250 at 480x320 and 500 at every other size.